The save tests skip the user interface. The round-trip test sets the game speed directly, calls the save request on GameManager itself, and loads the file by name through LoadingManager. That means nothing checks that a player can save from the pause menu, see the save listed on the load screen, and load it from there. Deleting a save from the load screen, including its confirmation step, has no test at all. I want the save tests to go through the real menus, clock buttons and dialogs, so that broken wiring in those screens makes a test fail.

The round-trip test starts a new game and calls PauseGamePlayer(false) and SetGameSpeedLvl(5) on GameManager. It lets 300 frames pass, adds wood to a chest next to the ruling family, and stops the clock with SetGameSpeedLvl(0). It then calls MarkShouldSaveEndOfFrame with the slot name and a callback, and loads "Oakvale day one.sgz" through game.loading.LoadGame. Every step is a backend call. If the save screen's button, its name field, its list of existing saves, or the load screen's list and load button were disconnected, the test would still pass.

I want the test to drive what the player touches. To speed the clock, I click UIClock's speedIV button. To pause, I click MainMenuToggle's menuButton; the comment says opening the menu stops the clock, so I no longer set the speed to zero myself. From the menu I click saveGameButton and get the UIMainMenuSaveGame screen with StartGame.Open. The name field should come prefilled with the settlement name, "Oakvale", and the test asserts that before typing over it. Then it clicks the screen's own saveGameButton.

The save is written at the end of the frame, so I can't assert right after the click. I step up to 10 frames until successOutput becomes active, then assert that it is active. The loop keeps the test from depending on an exact frame count while still failing if the save never finishes. I also check that the save screen's scroll view lists exactly one item, with the new name. Then I go back, open the load screen, take the single UIMainMenuLoadGameItem, check its fileText, and click its loadButton. The existing checks still follow: loading finishes, the game is no longer in the main menu, and the settlement name is restored. The run-on part uses the clock button too, and the test ends with AssertNoExceptionsLogged.

Deleting a save needs its own test, because it is a separate path with a confirmation step. I start with StartGame.First(), create the save folder, and write a placeholder "slot.sgz" before the main menu appears. The content is just text; I'm assuming the load screen lists files by name without parsing them, which I still need to confirm. I wait for the main menu, open the load screen, and expect exactly one item.

The test pins down both sides of the confirmation. Clicking deleteButton should raise exactly one confirm message, ConfirmFileDelete, according to StartGame.ConfirmMessages(). Cancelling in UIConfirmMessageDialogue must leave the file on disk. Clicking delete again and choosing OK must remove the file. After one more frame, the row should be gone from the scroll view and noSavedGamesText should be active, which covers the empty state. The extra frame is there because removing the row probably takes effect on the next frame rather than right away. This test also ends with AssertNoExceptionsLogged.

Both tests rely on helpers on StartGame: Click, Open<T>, MenuButtons, SaveFolder and ConfirmMessages. I should check that each of them exists and behaves the way I'm assuming. That includes Open returning the active screen and MenuButtons pointing at the pause menu's buttons once it is open. The class summary should also be updated to say these tests cover the save and load screens, not just LoadingManager and the templates.